The calendar names that come back from loadCalendarNames don't match the names saveCalendar stores. The save writes each name into the present value of CHARACTERSTRING_VALUE 23 to 42 on device 100000, but the load reads something else. As a result, renamed calendars don't show up after reloading. Loading should return the names that were saved.

At the moment loadCalendarNames sends a ReadPropertyMultipleRequest to addList[100000] for CHARACTERSTRING_VALUE 23 to 42, but it asks for PROP_OBJECT_NAME. The doc comment says saveCalendar writes the names through the present value, so the load is reading the wrong property. The object name is a fixed identifier and never changes when a user renames a calendar. The fix is to request PROP_PRESENT_VALUE with BACNET_ARRAY_ALL and bring the summary comment in line with that. I am not making saveCalendar write the object name instead, because the save path works through present value and the object name is probably not writable on the device.

The fallback stays in place: when the request fails, the method still returns "Calendar 1" to "Calendar 20". I still need to check how the result parsing reads each value, since a present value of a character string value should decode to a string just like the object name did. A test should write a name through the save path, reload it, and confirm the same string comes back, using the emulator's shared clock and wait helpers.